The localized share-caption test for Facebook sharing (vi-VN, zh-CN, es-ES, fr-FR) demands that the whole share line match exactly, including a hard-coded "Line 98" title at the start of the caption. That coupling makes the test brittle whenever the app's title text changes. I want the test to check only the localized part of each caption and still verify the login-then-share flow.

Today ShareSignsInWhenNeededThenSharesLinkWithCaption builds one complete expected string. It is the Play Store link with Application.bundleIdentifier, a quote, the full caption beginning with "Line 98", and a closing quote. It then asserts the filtered log lines equal exactly { "Facebook: logged in", share, share }. Everything between the opening quote and the localized suffix is pinned verbatim. So the test fails whenever the game's title prefix differs from the literal "Line 98", even though the localized tail is correct. Hard-coding the new title would just move the brittleness.

I'll drop "Line 98" from each InlineData caption, keeping the leading space so the suffix still starts at a word boundary. The expected prefix will end right after the opening quote. Instead of a single array equality, I'll assert three things. There must be exactly three matching lines, and the first must be "Facebook: logged in". Each remaining line must start with the link prefix and end with the caption plus the closing quote. I'll use Assert.All and pass the line itself as the failure message, so a mismatch shows the actual text. The title is then free to vary, while the URL, the localized text and the login-before-two-shares order stay checked. Nothing outside the test needs to change.